Loading a save currently builds whatever object type the file names, and runs that type's deserialization hooks, before checking it. Even a subclass of the expected save class is accepted. Loading should accept only the exact expected save class and refuse any other type without ever constructing it.

LoadData hands the cloud bytes or the local file to BinaryFormatter.Deserialize and casts the result to the requested type. By then the formatter has already instantiated the type recorded in the stream and run its OnDeserialized callbacks. A subclass of the save class even passes the cast, so LoadPlayer would probably return it. I could attach a SerializationBinder, but that keeps BinaryFormatter doing the building. Instead I decode the stream with the NRBF reader and compare the root record's type name to the requested type. Only on an exact match do I new up the type and copy each field from its recorded member. That covers primitives, strings and primitive arrays. Members the file lacks keep their defaults. Both the cloud and local paths must use this reader, and the local FileStream moves into a using block so it still closes when the reader throws.

The test writes a Foreign, a Data subclass that sets a static flag in OnDeserialized, to Player.sav. It asserts that LoadPlayer throws and that the flag stays false. The subclass choice matters because a plain cast would accept it.